The predicate classes that encode the derives facts call Unify through a cast to Term, written `((Term)s1).Unify(...)`, on every symbol in every clause. Another set writes the cast as `((TALNEDEX.Psharp.Lang.Term)s1)`. The casts add no meaning and make the short match-and-continue bodies harder to read and compare. The same pattern repeats across many near-identical classes.

I want these call sites written as plain calls on the symbol fields, consistently across all the affected predicate files. The matching, binding, trailing and failure behaviour of every fact must stay exactly as it is.

Each of these classes has the same body. `engine.setB0()` runs, then both arguments are dereferenced. `s1` is unified against the first argument and `s2` against the second, each with `engine.trail`. A failed unification returns `engine.fail()`, and otherwise the method returns `cont`. Every unification goes through an explicit `(Term)` cast on the stored symbol, or the fully qualified `TALNEDEX.Psharp.Lang.Term` form in one group of classes.

The cast only helps if `s1` and `s2` are declared as something other than `Term` or a type derived from it, or if a derived type hides or overloads `Unify`. I need to confirm their field declarations. I expect them to be `Term`, or more likely a symbol subtype of it. In that case the cast is an upcast that compiles to nothing. Dropping it gives the same call and reads more directly. If any class declares these fields as `object`, the cast is doing real work. Removing it there would break the build, and that class would need its field type looked at instead.

There is one subtle C# case I have to rule out. Suppose the symbol subtype declares its own `Unify` with `new`, hiding the base one rather than overriding it. Then `((Term)s1).Unify` and `s1.Unify` bind to different methods at compile time. Removing the cast would quietly change which unification runs. I will check that `Unify` is virtual on `Term` and overridden, not hidden, in the symbol class. I also need to check that no overload on the subtype becomes a better match for the `(Term, trail)` arguments. If either condition fails, the casts carry meaning and must stay.

I could instead change the field declarations, or route all of these through a shared helper. The classes are all alike, and that would cut repetition further. It would also touch far more than the call sites and mix a structural refactor into what should be a no-op cleanup. So I am keeping the edit to the cast alone, and leaving the surrounding control flow and the existing comments on binding and trailing as they are.

The same pattern shows up in several other predicate files with different formatting: split across two lines, using `a1`/`a2` or `arg1`/`arg2`, and with the fully qualified namespace. All of them should get the same treatment so the classes stay uniform. A search for the cast forms will tell me whether any other call sites remain.

Since behaviour should not change, the build is the first check. Beyond that, a test should pin down the four cases these facts handle. With both arguments bound to the matching symbols, the call succeeds once. With both arguments unbound, one success binds them to the base and derived names. A wrong symbol in either position fails. If the first argument binds and the second then fails, backtracking through the trail leaves the first argument unbound again. Running one or two of these facts through those cases before and after the cleanup would show that the unification calls still resolve to the same behaviour.